The knitting element type flags and the pattern category list cover too little. There is no way to mark an element by its basic stitch action, such as tuck, transfer, miss, hold, lift or double stitch. There is also no way to classify patterns as condensing, intarsia, jacquard size variants, spacer, tuck or diagonal. Elements and patterns of these kinds therefore can't be represented or filtered. Please support them.

The first enum is a bit-flag set of knitting element types. Its last value is JacquardElement at 0x40, and the doc comment above it says that value is paired with 0x20, 0x40 or the 0x100 to 0x1000 bits. To describe stitch actions I need new flags that don't collide with anything in that range. So I start at 0x2000 and double each time, up to 0x1000000 for double-stitch crossing, with Normal, the lift variants, tuck, transfer, miss, hold and double stitch in between. Packing these into the low free bits would clash with the documented 0x100–0x1000 usage. Keeping them as flags, not a separate enum, lets an element carry a category and a stitch action together. I still need to check the backing type. Everything here fits in an int, but adding much more later would need care.

The second enum has no explicit values, so its members are ordinal. I append the new pattern kinds after NetSmartColorToneMeshPattern: the condensing ratios, intarsia A–C, jacquard sizes, spacer, tuck variants, AttributeRow and StitchSymbolConfigurationFileFatKE. Appending keeps existing ordinals stable if they are persisted anywhere. The meaning of the last name is unclear, so I'll keep it as given. Switch statements, mappings and UI lists over these enums elsewhere probably need updating. Tests should check that the new flag values are distinct single bits that don't overlap the existing masks, and that existing ordinals are unchanged.